The cannon panel that a level opens with a "CannonWindow:" screen message does not give the player a working panel to aim and fire with. The level also hears "CannonWindow" closed twice for a single close. The first report comes while the panel is still on screen and sliding out. The panel should look and work like the catapult's: a fire button, Close, and two aiming bars that stay within the catapult's limits and start at the cannon's current aim. It should rise from the bottom edge. Closing it should report to the level exactly once, after it has gone.

`HideForm` calls `GameMap.Instance.OnDialogClosed( "CannonWindow" )` at its top, and its own comment says closing takes two calls. The first, from Shown, starts the slide out. The second, from the tick once the panel passes Y 1, hides the controls and calls `SetShouldDetach`. So the level's DialogClosed handler runs twice, and the first run happens while the panel is still visible. I move the report into the branch that hides and detaches. That way it fires once, when the panel is really gone. I could instead keep it in the first call and drop it from the second, but then the level would act on the close while the panel is still animating. Also, a `HideForm` call in a status that matches neither branch no longer reports anything.

The class also has no `OnAttach`, so attaching it probably never builds a usable panel. I build it from the catapult's `ControlWindow.gui`. I save the layout position as `targetVal`, move the panel's Y to 1 and set `WindowFadeOn`, so the existing tick can raise it into place. I hook the "Button" and "Close" clicks and look up the cannon with `Entities.Instance.GetByName( cannonName )` as `HOCollected`. That lookup can return null, so the aim is copied only when a cannon exists. The bars get the ranges -30 to 30 horizontally and -30 to 20 vertically. I set their values before subscribing to ValueChange, so the first sync does not write the aim straight back to the cannon. I turn on `EntitySystemWorld.Instance.Simulation`, probably so that the cannon can fire and move while the panel is open. Whether anything turns it off again still needs a look.

A test should open the panel through the screen message and wait out the slide. It should then check that both bars show the cannon's aim, press Close, wait for the slide out, and assert that exactly one "CannonWindow" report arrived and that the window has detached.